When a card's info panel is open and the player changes the language in the pause menu settings, the card's name stays in the old language. The title should follow the newly applied language, as other localized text does, so the panel doesn't show a mix of languages.

Right now SetInfos takes the card's loca id, resolves it with LocaDB.Get using Settings.CurrentSettings.currentLanguage, and hands the resulting string to cardName.SetLoca. The title therefore holds translated text rather than the id. Probably the localized component re-translates from its stored value when the language changes, and it cannot do that from already-resolved text. So the name freezes in whatever language was active when the card was hovered.

The fix is to pass the loca id itself to cardName.SetLoca and let the component translate it, both now and on later language changes. I also need to correct the comment in SetInfos and the one at the call site near the hover setup, which say the id is resolved before it is set. I should check that every caller of SetInfos passes an id and not display text. A test should hover the House card and keep its info open, then switch the language in the settings panel to German and back to English. After each Apply, it should assert that cardName reads "Haus" and then "House".